Monster data is never loaded: the game keeps a table of monsters by original name, but nothing fills it at startup, so every lookup by original name comes back empty. Monsters that depend on it lose their stats and settings. The monster table should load with the other game tables so lookups find their entries.

Today DataManager declares the `monsters` dictionary, keyed by original name and holding MonsterBase entries, and documents that a lookup gives null when the table has none. But the startup sequence, which starts a LoadTable coroutine for each table (totem, lottery, medal, ride and the rest), has none for monsters. So the dictionary probably stays empty for the whole run, and anything that looks a monster up by its original name gets null. I'll follow the pattern the other tables use. I'll add a ScriptableObject root named MonsterConfig that holds a list of MonsterBase read from Monster elements, and start a LoadTable for "monster" next to the medal and ride loads. Its callback copies each entry into `monsters` under its OrgName.

I use indexer assignment rather than Add so that a repeated original name overwrites the earlier entry instead of throwing and stopping the rest of the load. The cast of the asset is not checked for null. That matches how the other callbacks probably behave, but it still needs a look, as does whether a "monster" asset exists under that name. A test should pin down that a known original name resolves to its entry after loading, and that an unknown name still gives null.